Each identity wrapper built from a Windows token holds the identity's own copy of that token, and nothing lets callers release it. In a long-running service these handles pile up until finalization. Callers need a way to free the identity as soon as they are done.

Right now `WindowsIdentityWrapper` builds a `WindowsIdentity` from the token in its constructor and keeps it in a field so it can expose the account name. `WindowsIdentity` is disposable and keeps its own copy of the token, but the wrapper has no `Dispose`. Callers that go through `IWindowsIdentityWrapper` cannot free it. I could instead read the name in the constructor and dispose the identity right away. That changes when the name is read, though, and keeping the identity alive while the wrapper is in use is the simpler contract. So I'm giving the wrapper a `Dispose` that passes through to the identity, and I'll say in the summary that disposing releases the identity's copy of the token.

The interface probably has to extend `IDisposable` so callers can write `using`. Every place that gets a wrapper from the factory needs a look so it disposes it, and any test fakes of the interface will need a `Dispose`. The same leak shows up elsewhere: `AddAccessControlAllowFullControl` calls `WindowsIdentity.GetCurrent()` and never disposes the result, so I'll wrap that in `using` too. A test should check that the account name can still be read before disposal and that disposing once does not throw.